Retried S3 uploads in the destination code are unreliable. A file that another process holds open, or that is read-only, often cannot be opened at all. When a small-file upload or a multipart part fails and is retried, the retry may send a truncated or empty body, or fail because the stream is already closed. A timed-out upload keeps running in the background while the retry starts. Parts that finish at the same time can corrupt the shared results. A logging failure can recurse until the stack overflows. Retries should resend the complete data cleanly, and error logging should never crash the job.

Both the small-file path and the multipart path open the source with `new FileStream(path, FileMode.Open)`. That asks for read/write access and only lets other handles read. A file another application is writing to, such as a live log, cannot be opened. A read-only file cannot be opened either. The code only ever reads the source, so I will open it with FileAccess.Read and FileShare.ReadWrite in both places.

The retry loops hand the same stream to every attempt, and the comments admit that its position is whatever the last attempt left. After a partial send, a retry of `UploadSmallFile` or of a part upload starts mid-stream or at the end. S3 then receives a short or empty body. I will rewind `fs` before each `UploadSmallFile` call and the part's MemoryStream before each `UploadPartAsync`, and fix the comments to match. Rewinding alone is not enough for the small-file path, though. The transfer request probably closes its input stream when it finishes by default, so the second attempt would hit a disposed `fs`. Setting AutoCloseStream to false on the request keeps the stream alive for the caller's own dispose.

The timeout in `UploadSmallFile` waits `GetTimeOut() * 60 * 1000` ms and then just returns false. The upload task keeps running on the shared stream while the caller rewinds it and starts another attempt, so two uploads would read the same FileStream at once. I want the timeout to really stop the upload. I will give `UploadAsync` a token from a source linked to the caller's `cancellationTokenSource`, cancel that source when the wait expires, and wait for the task to end, swallowing the AggregateException the cancellation raises. The caller's own cancel still flows through the link. Only a task in RanToCompletion counts as success, as before. One risk remains: if the SDK ignores the token, the second wait blocks. I accept that rather than allow overlapping reads.

`lReaponseResults` is a plain dictionary. The loop adds a null placeholder for each part while earlier part tasks write their success or failure entries from worker threads, and Dictionary does not tolerate concurrent writes. I will lock on the dictionary itself around the placeholder add and both result writes. The post-loop check that reads the entries probably runs only after the tasks are awaited, but that still needs a look to be sure it does not race.

In `WriteErrorLog`, the catch calls `WriteErrorLog` again with the new exception. If logging keeps failing, for example because the log store is unreachable, that recursion ends in a stack overflow, which no catch can stop. Writing the exception to System.Diagnostics.Trace ends the chain without losing the information completely. I considered a retry counter, but a logger that cannot log should simply stop.

Tests should pin down several things. A small-file retry after a failed attempt must upload the full byte count, and a part retry must do the same for the part. A source file held open for writing by another handle must still upload. A timed-out small upload must be cancelled before the next attempt begins. Many parts completing together must all be recorded in the results. A logger that always throws must return without recursing.